In TrapTriggerSpawner, Do_CamSetUp sets up a camera trap by moving settings from the spawner's TrapTrigger_Camera onto the assigned trigger's TrapTrigger_Camera. The two components sit in locals named trapTrigger_Camera and trapTrigger_Camera2. Those names do not say which is the source and which is the target. That makes copy-direction mistakes easy to write and hard to spot in review. The locals should have names that state their roles. Behaviour must stay exactly the same. This is part of a wider readability pass over similar code in the project.

Do_CamSetUp first gets the spawner's own TrapTrigger_Camera and logs an error if it is missing. It then sets doUpdate to false on it before running any other check, so the spawner's camera stays switched off even when setup fails. Next it gets the assigned trigger's TrapTrigger_Camera and checks that the spawner's Nodes count is not zero. It then copies nodes, lockTimeMax, huntTimeMax and ScanStyle onto the assigned camera, calls SpawnMaker, and finally calls DestroyThis on the spawner's copy. The only problem is naming. "trapTrigger_Camera" versus "trapTrigger_Camera2" hides the direction of every assignment. A line like trapTrigger_Camera2.lockTimeMax = trapTrigger_Camera.lockTimeMax has to be traced back to where each variable came from before you can check it.

I'll rename the first to spawnerCamera and the second to assignedCamera. Those names match where each component comes from, base.gameObject versus this.assignedTrigger. I considered leaving the code alone and adding comments instead. But comments drift, and names carry the meaning right at each assignment. I'm also keeping the order of every statement as it is. doUpdate must still be cleared before the assigned-trigger check. The Nodes check must still read the spawner's camera. DestroyThis must stay last, after all values are copied. The log messages, including their existing typos, stay unchanged so nothing that matches on them breaks.

Nothing outside this method has to change, since these are locals. The related changes elsewhere, such as dropping self-aliases like pressurePlate_Toggle or tRAPNaniteSwarm in favour of this, follow the same intent. If there is a test, it should confirm that the assigned camera ends up with the spawner's nodes, timing values and ScanStyle. It should also confirm that the spawner's camera ends up with doUpdate false on both the failure and success paths.